The .xlt template exporter still lives in the DevExpress.SyvoRia namespace tree and pulls its file-filter description from SyvoRiaLocalizer. The rest of the spreadsheet code is moving to DevExpress.XtraSpreadsheet, including the sibling .xls, .xltx, .xlsx and CSV exporters. This file should sit in the same namespace and use the same localizer so it keeps compiling and the naming stays consistent.

Right now this file declares its types in DevExpress.SyvoRia.Export. It imports the SyvoRia Export.OpenXml, Export.Xls, Import, Localization and Model namespaces. Its static filter field builds a FileDialogFilter for "xlt" from SyvoRiaLocalizer.GetString(SyvoRiaStringId.FileFilterDescription_XltFiles). The surrounding exporters and importers are being renamed to DevExpress.XtraSpreadsheet together, so this file has to follow. Otherwise its usings point at namespaces that no longer exist, and the localizer and string-id types it refers to stop resolving. I'm doing a straight rename: the namespace declaration, each SyvoRia using, and the localizer and string-id type names change. The FileFilterDescription_XltFiles member and the "xlt" extension stay as they are. The SaveDocumentXltContent call and the XltDocumentExporterOptions cast don't change either.

I'm not adding aliases or forwarding shims for the old names. The sibling files take the clean rename, and mixing the two would leave the tree half-migrated. The localizer and string-id enum are probably renamed in another file. I still need to check that XtraSpreadsheetStringId keeps FileFilterDescription_XltFiles. I also need to find any remaining references to the SyvoRia names elsewhere. A test should confirm the project builds and the xlt filter still reports the same localized description and extension.